The admin screen that edits a modality's configuration file can only set the record, review and import application paths. The record program's import options cannot be seen or changed there: whether the exam is imported when it is recorded, whether it is imported while it records (online), and whether only FENVEZA data is taken, without video. Admins have to change these settings outside the tool. The screen should show these three options and save them back to the file. Any other settings in the same field must stay as they are.

The view model loads a file through _helper and exposes RecordApplication, ReviewApplication and ImportApplication, which come from the ApplicationPath of the record, review and import nodes. On save it writes those three paths back and calls _helper.Save(). The record node also has an integer Flags field, but nothing reads or writes it. That is why the import options never reach the screen. I also want a Modality property so the view knows which modality the file belongs to. Where it gets set still needs a look.

On load I cast RecordNode.Flags to ModalityFlags and set ImportOnRecord, OnlineImport and FENVEZAOnly with HasFlag on ImportOnRecord, OfflineOrOnlineImport and FENVEZAOnly. I could write the three booleans straight back as the whole value, but Flags probably carries other bits this screen doesn't manage. So on save I start from the current Flags, clear only those three bits, then OR in each bit whose boolean is true. Any unrelated bit survives a round trip untouched. OnlineImport maps to OfflineOrOnlineImport, so a set bit means online import. That bit's name is ambiguous, and the label in the view should make the meaning clear.

The view still needs checkboxes bound to the three properties. A test should load a file whose Flags has extra bits plus some of the three set, check the booleans, toggle them, save, and confirm that only those three bits changed. It should also check that clearing all three leaves the other bits intact.